When the preview service cannot get a GPU, or cannot build its render pipeline, the render loop reports the error and exits. Any work already queued, or queued later (such as exports or other jobs submitted through the generic run-on-render-thread call), then waits forever, because nothing will ever run it. Callers should instead see their tasks fail promptly with the original error. Separately, GPU resources are not released on some exit paths, namely pipeline construction failure and stopping while waiting on a decode, and they should be.

Right now the service's generic submit method wraps the caller's function in a closure, enqueues it on `_work`, sets `_signal`, and returns the `TaskCompletionSource` task. Only the render loop drains that queue. If opening the GPU throws, or `new RenderPipeline(gpu)` throws, the loop fires `RenderFailed` and returns. From then on every queued job, and everything enqueued later, sits in `_work` with a task that never completes. So any awaiting caller hangs.

I'll record the failure in a volatile `_failed` field and add a helper that drains the queue by invoking each job with a null pipeline. Inside the closure, `pipeline ?? throw _failed!` turns that into the stored exception, and the existing catch routes it into `tcs.SetException`. The loop drains the queue right after setting `_failed`. The submit path checks `_failed` after enqueueing, so a job added after the loop died also fails straight away. The order matters here. If `_failed` is set before the drain and the check happens after the enqueue, a job enqueued concurrently with the failure gets drained by one side or the other. I prefer this over adding a separate "faulted" task state because it reuses the existing per-job exception plumbing.

On cleanup, the pipeline-construction failure leaves `gpu` undisposed, so I'll dispose it there. The early `return` on `_stop` inside the decode-wait loop also skips disposal, so it should dispose the pipeline and the GPU. I should still check that the normal loop exit disposes them too. Tests should cover three cases: a forced GPU init failure makes both pending and later submissions fault with that exception, a pipeline construction failure disposes the GPU, and stopping mid-decode does not leak.